The process-monitor container reports a serialized size far smaller than the bytes it actually writes, because each item's name is left out of the count. Also, changing an item's status raises a property-changed notification under the wrong property name, so bindings to Status never refresh.

GetSize currently returns BASE_SIZE plus Count times ProcesszItem.BASE_SIZE, which the existing comment gives as 12. Each item, though, writes its full size of 76 bytes, name included. Any buffer allocated from GetSize is therefore too small, and offsets computed from it are probably wrong as soon as there is at least one item. I'll count BASE_SIZE + NEV_SIZE per item using the constants. Calling each item's GetSize() would also work, but the constants keep the size independent of the item instances. With an empty dictionary the size stays BASE_SIZE. GetSizeFromBytes and the read path still need a look to make sure they use the same per-item size. A test should serialize a container with several items and check that the written length equals GetSize.

Separately, the Status setter raises OnPropertyChanged("ProcesszStatus"), which does not match the property name. Listeners bound to Status never see the change, so the name has to be "Status". A test should check that setting a new value raises exactly that name, and that setting an equal value raises nothing.